Renaming a bone in the custom skeleton editor ("Modifica scheletro personalizzato") leaves the animation frames out of step. Each frame stores a bone's pose under keys built from the bone's name: an angle and an image variant. After a rename, those keys still carry the old name, so the renamed bone loses its pose. Renaming a bone to a name another bone used to have mixes up their poses. A rename confirmed with OK should carry each bone's pose with it across every frame of the open project. Cancel should leave everything unchanged.

Today SkelBuilder.Show edits a copy of the skeleton. On OK it copies the bones back into `skel`, but it never touches the frames. Frames key a bone's angle through SkelRender.Key and its variant through SkelRender.VKey, both derived from the bone name. Any rename therefore orphans the old keys. Where another bone now has the old name, that bone inherits someone else's pose. The fix belongs at the point where the dialog commits. I record each bone's name when the dialog opens, keyed by the bone object, because names change but identities don't. After OK I collect old→new key pairs for every bone whose name differs. I rewrite frames only when the owner is a NiceAnimatorForm whose project skeleton is `skel`, so other callers' projects aren't touched.

Moving the keys one pair at a time would break chained renames and swaps. With seg1↔seg2 swapped through a temporary name, the net effect is a swap. A sequential move would overwrite one value before reading it. So for each frame I first read all source values, then remove all source keys, then write the destinations. A missing source value removes the destination instead of leaving a stale entry. The temporary name never appears, since only the net change between open and OK counts. Cancel returns early and leaves the frames alone.

The test saves a custom project with distinct angles on seg1 and seg2 and a variant on seg2. It checks that a rename followed by Annulla leaves the frames identical. It then swaps seg1 and seg2 through "tmp" and confirms with OK. The angles and variants must follow their bones, and no a_tmp key may remain.